When the addresses XML export is rewritten over a file left from an earlier run, the old file is not cleared first. If the earlier file was longer, its leftover tail stays after the new content, and the result is broken XML that the import cannot read. Each write of the header should start from an empty file.

The header writer opens the file with FileMode.OpenOrCreate, which sets the position to the start and does not truncate. Whatever the new content does not overwrite stays in place, and the current comment already says so. A shorter run therefore leaves trailing bytes from an older, longer one, probably a partial element or closing tag after the new header and rows. Using FileMode.Create fixes this, because it truncates an existing file and creates a missing one. That is simpler than seeking and calling SetLength by hand, and it keeps the isHeaderWritten guard, FileAccess.Write and FileShare.Read as they are. The comment needs rewording to match.

The alias writer has the same OpenOrCreate pattern and gets the same fix. A test should write a long file first, then a shorter export to the same path, and check that the file holds exactly the new header and data with no stray tail. It should also cover the case where no file exists yet, which Create still handles.